The net-segment creation code identifies a segment in several separate ways. The jump creator is built with `NetType.Segment` cast to `EntityType`. Schematic connection types, figure categories, style lookup, naming and the crossing filter all use the raw `NetType.Segment` value. Other presenter code is being moved onto `EntityType` as the single source of type codes. This code should follow it, so that a segment is identified through `EntityType.NetSegment` everywhere. That keeps segment creation, styling, naming and crossing detection matched to the rest of the project and stops the two type systems from drifting apart.

Right now this creation code mixes two ways of naming a net segment. `JumpSegmentCreator` receives `(EntityType)NetType.Segment`. That cast only works if the numeric value of `NetType.Segment` happens to line up with the intended `EntityType` member. Everything else uses `NetType.Segment` directly: the `Type` set on each new `SchmConn` for a sub-segment, the `Type` of the merge `SchmConn`, the `Category` set on styled figures, the argument to `FindSettings.SystemVariableConvertor`, the argument to `ocm.CreationInfo`, and the check in the crossing search that skips any figure whose schematic type is not a segment. Nearby code is being moved onto `EntityType` in the same way. Pin-owner checks go from `TypeCode` to `EntityType.Connector`, `Plug` and `Jack`. The delete code casts `Type` to `EntityType` instead of reading `TypeEnum`. So this file should name the segment as `EntityType.NetSegment` too.

I will pass `EntityType.NetSegment` directly to `JumpSegmentCreator` rather than keep the cast from `NetType`. The other places take ints: the `SchmConn.Type` setters, `Category`, and the `SystemVariableConvertor` and `CreationInfo` arguments. There I will use `(int)EntityType.NetSegment`, the same cast-to-int pattern the neighbouring code uses for `Connector`, `Plug` and `Jack`. Another option is to keep `NetType` and add a conversion helper, but that would keep two sources for the same code, which is exactly what this clean-up is meant to remove.

The main risk is numeric. If `EntityType.NetSegment` does not have the same integer value as `NetType.Segment`, several things could break. Figures and schematic records already saved with the old value would no longer match the `schm.Type.Equals(...)` filter in the crossing search, so existing segments would stop being found as crossing candidates. The settings lookup and the naming counter could also resolve to a different entry. I still need to check the values of both enums and whether `SystemVariableConvertor` and `CreationInfo` map the new value to the segment style and the segment name counter. The `Equals` call compares `schm.Type` with a boxed int. That only matches if `Type` is itself an int, which the int setters here suggest but I should confirm. Any other file that still writes or compares `NetType.Segment` against these records needs the same update, or the two sides will disagree.

A test should create a multi-point net and check a few things. Each sub-segment's `SchmConn.Type` and each figure's `Category` should equal `(int)EntityType.NetSegment`. The crossing search should pick up those segments and skip figures of other types. `SetStyle` should apply the net-segment colour, thickness and dash. The generated net name should advance the segment counter by one per call.